Native calls that come back with a list of mixed values, a number, or a true/false result cannot be broadcast to listeners today. The receiver only handles a fixed set of result types. It should also forward these results under their own types, so that scripts can subscribe to them like any other native result.

The receiver builds a table that maps the runtime type of `parameter` to a closure. Each closure casts the value and calls `MessageCenter.Broadcast<T>` with `MessageMode.DONT_REQUIRE_LISTENER`. Then `table[actual_type]()` does the dispatch. A `List<int>` entry is present, but no entry covers a heterogeneous list, a numeric value or a boolean. Deserialized native results of those kinds probably come through as `List<object>`, `long`, `double` and `bool`, so the indexer on an unregistered type most likely throws.

I'll add four entries that follow the existing pattern. Because `long`, `double` and `bool` are value types, they need a direct unboxing cast rather than `as`. Since the lookup is by exact type, an `int` or `float` still won't match. I'm assuming numbers arrive as `long` or `double`, and I should confirm that against whatever parser feeds this. Tests should pin down that each new type broadcasts with the matching generic type, and that an absent listener doesn't fail.